Totals, quantities and average prices in the app sometimes differ by one in the last digit from the client's reports. The reports round money to 2 decimals and quantities and unit and average prices to 3, with halves going away from zero. The app should round the same way so its figures match the reports.

Plain Math.Round on decimal or double rounds halves to even by default. Any code that calls it without a MidpointRounding argument turns 2.345 into 2.34, while the reports print 2.35. The digit counts also drift from place to place when every caller picks its own. I am adding one static helper, Round, in Quabevo.Core.Infrastructure. It holds the digit counts as constants and always passes MidpointRounding.AwayFromZero, with separate entry points for amounts, quantities, unit prices and average prices. Callers that still use bare Math.Round need a look afterwards and should be moved onto it.

The test in the infrastructure test class should pin down the midpoint cases where round-to-even would differ. Those are 2.345m to 2.35m, its negative counterpart to -2.35m, 6.6665m to 6.667m, and 1.0005m through AvgPrice to 1.001m. The double overload needs a value whose midpoint is exact in binary, so I use 0.0625, which must give 0.063. A value like 2.345 as a double is not exactly representable and would not test midpoint handling.